GetObjectDatas in the level chunk data returns any object instance data whose ClassType matches a requested type. Its local variables are named as if it only ever dealt with people, which misleads readers. The names should describe generic object data.

GetObjectDatas walks every entry in ObjectLayers and then each layer's ObjectData list. It collects the entries whose ClassType is non-null and IsTypeOrSubclass of the passed type, and returns them. The accumulator is called returnPeople and the loop element is called person. That was probably copied from a people-specific lookup, but nothing in the method is about people. Anyone reading a call for some other type gets the wrong idea. I'm renaming them to matches and objectData.

This is a pure rename of locals. The iteration bounds, the null-ClassType skip with its comment, the subclass check and the returned list all stay exactly as they are, so behaviour can't change. The names are local to the method, so nothing outside it needs updating because of them. I'm not adding a test. If one exists for this method, it should still pass untouched: it returns only entries of the given type or its subclasses, and skips entries with no ClassType.